The query that builds a stock-take list from goods on hand excludes recipes by wrapping IsRecipe in ISNULL. It should use the plain "null or zero" form used elsewhere, keeping exactly the same products (active, stock, non-recipe, optional storage area).

Today the product list for a stock schedule comes from SdlGoodsOnHand joined to SdlProducts. It keeps active stock items and drops recipes with ISNULL(P.IsRecipe, 0) = 0, then adds a G.StorageAreaID filter when the schedule's StorageAreaID is above zero. Wrapping the column in a function probably stops the optimiser from using an index on IsRecipe. It also differs from how the issue-products query is being rewritten for IsRecipe and NeverIssued. I plan to write the test as (P.IsRecipe IS NULL OR P.IsRecipe = 0). For a bit column this is the same condition: NULL and 0 pass, and 1 is dropped. I will leave the rest of the predicate, DISTINCT, and the storage-area suffix as they are.

I am not going for a COALESCE variant because it has the same function-on-column problem. Making the column NOT NULL would need a schema change. The NOLOCK hints and the string-concatenated StorageAreaID stay as they are. A test should build a schedule with products whose IsRecipe is NULL, 0 and 1. Only the first two should reach AddProductsToStockList. The test should also check this with and without a StorageAreaID, so the parenthesised OR does not interfere with the appended AND.